The localization code in LocalizationManager is hard to read and maintain because its locals carry meaningless names such as text, text2, text3, array2, array4, num, flag and obj. This matters most in the text-file parser, where it is hard to tell which string is the comma, which is the placeholder, and which is the key/value separator. I want these locals renamed so that each name says what the variable holds. The CSV loop should also iterate over typed Match objects. Behaviour must stay exactly the same, so that loaded translations, the voice clips passed to callbacks and the key ranges returned do not change.

The file loads localized text and voice clips. ParseText takes the raw text and does several steps. It swaps every comma for a "***" placeholder and splits the text on newlines. On each line it replaces the first "=" with a comma and runs ParseLine on the result. The first field becomes the key and the second becomes the value, with the placeholder turned back into commas. When there is no second field, the value is an empty string. ParseLine splits on a CSV regex and reads group 1 of each match. Today ParseText uses locals named text2, text3, text4, array, array2, array3, array4 and num. A reader has to trace every assignment to learn that text4 is the separator and text3 is the comma marker. The same thing happens in the dictionary loaders, in GetTranslationByKey, in GetTranslationBetweenKeys and in the voice-clip callback, where the clip is called obj.

The work is mostly renaming, and nothing about logic, regex, placeholder or order should change. The parser locals become comma, commaMarker, separator, lines, grid, chars, fields and separatorIndex. In the loaders, the trimmed first and second columns become key and value. The range walk uses inRange instead of flag. The out variable becomes translation, and the loaded clip becomes audioClip.

In ParseLine I could keep iterating over object and casting each item to Match, but a foreach over the MatchCollection can declare the loop variable as Match directly. The C# foreach does that cast itself, so behaviour is identical and the extra local goes away. I could also have pulled the literal strings out into named constants at class level. That would widen the change and move values away from the one place they are used, so local names are enough for now.

I need to watch for name clashes inside lambdas and nested scopes. The voice callback sits in a method whose parameter is named key. So the clip local has to be audioClip, not a name like clip that might clash with surrounding locals or parameters; I should check the enclosing signature before settling on it. In the dictionary loaders, the new key and value locals must not collide with dic, textGrid or the loop counter, so I need to check those method signatures. Inside GetTranslationBetweenKeys, the foreach variable key sits beside the parameters keyBegin and keyEnd. Those are different names, so they are fine.

All the edge cases should keep their current behaviour. A line without "=" leaves both grid cells null, and the loaders skip it because of the IsNullOrEmpty check on column 0. When a key is repeated, the first line still wins. The comparison in GetTranslationBetweenKeys still upper-cases keyBegin and keyEnd but not the stored key. The range still includes both endpoints, because the add happens before the check for the end key. When a translation is missing, GetTranslationByKey still logs a warning and falls back to RawKey. It still expands escaped "\n" sequences into real line breaks. No other file should need changes, since every rename is local.

A test should pin the current parsing so that the rename provably changes nothing. A line like "KEY=a, b" should parse to key KEY and value "a, b", with the comma restored. A value containing "=" should keep everything after the first "=". A line without "=" should be ignored, and a repeated key should keep the first value. A quoted field with doubled quotes should come out of the regex as before. A begin/end key range should return both endpoints, and a missing key should return RawKey.